Some helper routines have parameter names that say nothing about what they hold. CCamSurfaces_Assign calls its source `A_0`, CArray_CBarLink_Serialize calls its archive `A_0`, and the Surface constructor calls its empty-string default `jojo`. Readers have to work out what each one is before they can follow the logic. Give these meaningful names and tidy the surrounding code, keeping behavior exactly as it is.

CCamSurfaces_Assign takes a destination `e` and a source named `A_0`, casts both to `std.cz*`, hands them to SurfaceList_Assign, and returns `e`. I'll name the source `CamSurfaces` so it reads as the object being copied. In CArray_CBarLink_Serialize, `A_0` is clearly the CArchive. The rest of the codebase and MFC habit both point to `ar`. The method tests bit 1 of the int at offset 6 of the archive. When that bit is clear it writes m_nSize with CArchive_WriteCount. Otherwise it reads a count and calls CArray_CBarLink_SetSize with that count and -1. After either branch it calls SerializeElements on m_pData. I'll also fold the temporary `num` into the SetSize call, since it is used only once.

Nothing here changes behavior. The casts, the flag test, the order of calls and the `(int)` cast on the read count all stay as they are. Inlining `num` keeps the read ahead of the resize, because the argument has to be evaluated first. In Surface, `jojo` becomes `empty`, and the same empty string still goes to CoatingID, Coating, ColourID and Colour. I probably don't need new tests. Any existing serialization round-trip test for CBarLink arrays should still pass, and it is worth rerunning to confirm the count is still written and read.